The ping-pong helper classes expose more than callers need. They offer public state queries, publicly writable fields, and a reset method that nothing relies on. This surface lets outside code read or change which side is active. It should be narrowed to just the alternating call.

Two classes are involved. The first toggles isPing through call(). The generic PingPong<T> holds public mutable fields ping and pong, exposes IsPingState, and has a reset() that sets isPing back to true. Its call(switchFirst) either flips and then returns the new side, or returns the current side and then flips. Because the fields are public, anyone can swap what a side returns mid-sequence, and IsPingState and reset() let callers depend on the internal phase. That defeats the point of a self-contained alternator. I am making ping and pong private readonly, since they are only set in the constructor, and dropping IsPingState from both classes along with the generic reset().

Before deleting anything, I need to search the project for uses of IsPingState, reset(), and direct .ping/.pong access, and rewrite those callers to rely only on call(). The wider change probably already adjusts them. Tests should pin down the alternation order for both switchFirst values, starting from the ping side.